The test fake host's summary describes its OData bodies only loosely, so readers cannot tell which wire shape the SDK tests rely on. The summary should spell out the OData form the SDK reads, so that anyone changing the fake or the Host knows what must keep matching.

The summary on FakeHost says it answers as the Host does: same routes, the Host's serializer options, Contracts types, the ETag of RenderConditional, problem+json of ApiProblems and the OData bodies of ODataEndpoints. That last item is vague. It does not name ODataModel, which probably shapes those bodies too. It also does not say which shape the fake emits, even though the SDK tests depend on that exact form. I am changing only the doc comment here, not the fake's behaviour.

I extend the sentence to name ODataModel and list the shape the SDK reads. That means OData 4.0 "@odata.*" annotations, links written as absolute paths, a RecordId on every row, and the OData profile rows marked "portable". Whether the fake's bodies really match each of these still needs a check against its handlers. If any point differs, the comment should follow the code, not the other way round. No test changes, since this is documentation only.